The dialer test harness lets tests click buttons that a real user could never reach, such as buttons on hidden or disabled controls, or on a form that was never shown. Tests also start acting on the main dialer window while it still shows its wait cursor. Because of this, tests can pass while the real flows are broken. The harness should only allow interactions a user could actually perform, and should fail loudly otherwise.

Right now Press in DialerSession invokes OnMouseDown and OnClick, and Click invokes OnClick, on any control without checking anything. That is why SetupTests can create a Form1 in memory, call LoadSettings and click btnOK even though no form is on screen. Start is also loose: it only waits, up to 30, until Dialer and its ipClient are non-null. The form may still show UseWaitCursor at that point. I'll make Start also wait until Dialer.UseWaitCursor is false. Both Press and Click will go through one guard that throws InvalidOperationException naming the control when it is not Visible or not Enabled. Visible is false when any parent is hidden, so a form that was never shown fails too.

This will break tests that depend on unreachable controls. SetupTests should open the setup dialog by pressing btnSetup and then act inside WhenShown(Of Form1). PresenceTests probably needs to press btnPhoneBook first so the status buttons are reachable. A test should check that clicking a button on an unshown form throws, and that the rewritten flows still pass.